The App class has a few unclear names. The startup helper `XamlInit` actually sets up user dialogs, not XAML. The local `imagePath` holds the value stored under the "strPath" key, which is the data folder. Login deserializes into a throwaway variable before returning it. I want these names to say what the code does, with no change in behaviour.

The constructor calls `XamlInit()`, which is declared in another part of the App class. According to its comments, it fetches the current MainPage each time a dialog needs one. Nothing about it is XAML-specific, so the name misleads anyone reading the constructor. I'll rename it `InitUserDialogs` in both the declaration and the constructor call, so the partial class still compiles. I should also search the project for any other callers of `XamlInit`, because a missed one would break the build.

In the startup code, `imagePath` reads `SecureStorage` under "strPath", and the code writes `FileSystem.AppDataDirectory` under that key when the value is null. Calling it `strPath` ties the variable to its storage key and drops the misleading "image" idea. The null check and the write logic stay as they are. In `Get_LoginFast`, the `json` temporary serves no purpose, so I'll return the `DeserializeObject<LoginFastValidateUserCode>` result directly. The retry path and the exception handling are untouched. No behaviour changes, so existing tests should pass as they are. If startup has a test, it should still check that a previously stored path is kept and that a missing one gets the app data directory.